Several test classes each define their own copy of the same small helpers: starting a game past its opening talks, pressing a sequence of keys, and reading the type of the top sub-form. These copies should live once in the shared test helpers, so the classes stop drifting apart and new tests can reuse them.

Right now SubFormTests and another test class each carry a private Begin that calls Start and then runs Frames for 10 frames. Both also have a Keys that calls Press once per key. Those two classes and a third each define TopType, which reads the top form's type_ when it is a SubForm and gives -1 otherwise. The bodies are the same, but the parameter names and the doc comments already differ. The shared helper class already holds Start, Press, Data and Main, so that is where these belong. Moving them there keeps the existing call sites working unchanged.

In the helpers, TopType has to stand on its own. It casts FormManager.GetInstance().GetTopForm() as SubForm directly, because the classes' own Top properties do not all have the same type. Those Top properties stay where they are. After the move I delete the local copies, so no class has two TopType or Begin members side by side. No new test is needed: the existing tests are the check that nothing changed.